Leaderboard requests sometimes never report back. Callbacks registered as static methods or lambdas are silently skipped. A server response that is not valid JSON throws instead of being treated as a failed request. Callers should always get their result, and bad responses should fail gracefully.

Right now `LeaderboardRequestCB` invokes `BoolCallback` and `ScoresCallback` only when the delegate's `Target` is non-null. `Target` is null for static methods, and it can also be null for lambdas that capture nothing. Those callers never hear back, so a UI waiting on the result probably hangs. The check was likely meant to avoid calling into destroyed objects, but it rejects valid delegates. I'll drop it and keep only the null check on the delegate itself.

Separately, the response handler calls `JObject.Parse(a_request.text)` directly. An empty body, HTML error page or truncated text throws out of the handler. The code already has a `lResponse == null` branch that logs "Connected to server but no response received" and returns false. So I'll wrap the parse in a try/catch that leaves `lResponse` null and reuse that existing path rather than adding a new error route.

Tests should cover three cases: a static callback is invoked, an instance callback is still invoked, and malformed JSON yields a false result instead of an exception.